In PortConnectionHelper, the local variable holding the command that sets a communication package's type is named createCommunicationPackage. The name suggests it creates the package, but the package is already created and added by then, so the code reads wrongly. The variable should be named for what the command actually does, with no change in behaviour.

In both helper methods that build a communication package, the code first runs addCommunicationPackageCommand. It then builds a SetCommunicationTypeUpdateNameAndProtocolCommand, which sets the type to Standard in one method and User in the other. That command sits in a local called createCommunicationPackage. By that point the package already exists and has been added, so the name points a reader to the wrong step. In the User method it also sits next to setProtocolCommand, which makes the inconsistency obvious. I'm renaming the local to setTypeCommand in both places. That matches the existing setProtocolCommand pattern and the surrounding comments about setting the type.

This is a readability pass only. The constructor arguments, the casts, the execution order and the transaction are untouched, so there are no edge cases to reason about. The same cleanup is going into related service classes, where vague names like sbpCommand, sbpCommand2, connectorGroup2, timeHandling and applicationProcess get descriptive replacements. No test needs to change: the existing tests covering package creation with Standard and User types should pass unchanged, and that confirms behaviour is the same.